The WebFlow flow class in the ServiceStudio model does not build. Its code refers to static members that are never declared: the theme property descriptor, the metadata for its flow exception handler collection, and the fixed order of node kinds offered as tools. Related model files are also moving to the CollectionMetadata and PropertyMetadata types in the ServiceStudio.Model namespace. WebFlow needs to declare what it uses, with types that match that namespace, so the project compiles again and web flows keep their theme, exception handler and toolbox behaviour.

Right now WebFlow keeps a FlowExceptionHandlerCollectionIndex constant of 378 and a private _flowExceptionHandler field. It has getters for the theme and the previous theme value, and its static constructor assigns ToolsOrder an array of seven draggable kinds, running from WebScreen through Comment. No ToolsOrder field exists to receive that assignment. The theme property descriptor and the collection metadata for the exception handler are probably used the same way, in the static constructor or in the collection-handling overrides such as GetCollectionsThatMayHaveChildrenOfTypeDirectly, but neither is declared. The class cannot compile until all three exist.

I'll declare them as static fields in the partial class. ThemePropertyDescriptor becomes a public static readonly ThemePropertyDescriptor<Flows.WebFlow>. That fits how other flows expose descriptors, such as AbstractFlow.UserReadOnlySessionsInScreensPropertyDescriptor, which Properties enumerations reach from outside the class. FlowExceptionHandlerCollectionMetadata becomes a public static readonly CollectionMetadata. I'll place it next to the index constant, because the comment there says every use of that index must stay in step. WebFlow sits inside namespace ServiceStudio.Model, so the unqualified CollectionMetadata resolves to ServiceStudio.Model.CollectionMetadata. That matches the sibling files, which are switching away from the BridaNia.Model.Metadata type. ToolsOrder stays private static, because only this class reads it. I'll declare it just before the static constructor that fills it.

I still need to confirm that the static constructor, or whatever else initialises these fields, actually assigns the descriptor and the metadata. Otherwise they compile but stay null. A test should create a WebFlow and check three things: ThemePropertyDescriptor is not null, FlowExceptionHandlerCollectionMetadata is not null and corresponds to collection index 378, and the tools offered come in exactly the seven-kind order written in the static constructor.